Many row-item interfaces, IAppNodeExpressionRowItem among them, each declare their own Description property. Nothing ties them together, so code cannot handle "any item with a description" in one way. Description should come from one shared base contract used by all of these interfaces.

Today IAppNodeExpressionRowItem declares string Description { get; set; } by itself, next to a list of shared base interfaces such as ISuid, IName and IIsDeleted. The same pattern appears in the expression file item, the queue item, the LOV items and the cbdocumentation items. Because Description has no base interface, it is a common field that shared code cannot reach through a small interface. I plan to inherit IDescriptionMixedCase, which I take to be a base interface in the BaseInterfaces namespace that carries Description, and drop the local declaration. I need to confirm that it uses the same property name and a get/set string, so implementers keep compiling.

The "MixedCase" part of the name probably sets this apart from an uppercase DESCRIPTION variant. I still need to check which tables use which casing before I apply it more widely. IAppTrbflavorItem also has a default SetDescription_Unsafe method. I am removing it there, so any callers need to be found and updated. A compile check, plus a test that assigns Description through the base interface on a concrete row item, would pin this down.